When a movie read from the library is shown in the movie detail view, its genres, directors and stars should appear even though they are not loaded with it. Clicking the movie's year should select that year in the library browser, so users can see the movies from that year.

The detail view's code-behind has little beyond its constructor. Movies that come back from the store probably arrive without their genre and people lists, so the view has nothing to show for them. Loading those lists for every movie in a query would be wasteful. I would rather fill them in only when a movie is actually displayed. I'll add a handler for the dependency property change that hands the new value to DatabaseManager.Instance.UpdateMovieDetails. Because the value is cast with "as Movie", a cleared selection arrives as null, and I need to check that UpdateMovieDetails accepts null quietly. The XAML still has to attach this handler to whatever property carries the movie.

For the year, the handler casts DataContext to LibraryDataSource and calls SelectYear with SelectedMovie.Year.Value. This calls the data source directly instead of going through a message event, so the MediaAssistant.MessageEvents import is no longer needed here. Year is nullable, so I need to check that the year link can't be clicked when a movie has no year, or .Value will throw. The WPF parts can't run under Mono, so a test should cover the data layer instead. It should confirm that a stored movie, after UpdateMovieDetails, has its genres, directors and stars filled in, and that a null argument is accepted without error.